Defend currently wears off far too early. In multiplayer, every unit loses its defend whenever any seat's turn begins, so a unit that defends is unprotected once the next player moves. In campaign mode, a unit's defend is never ended at the start of the player's turn at all. Defend should protect a unit through the other seats' turns and end only when its own side's turn begins again.

Today ResetEntities runs at each turn start and resets move distance and the move and attack flags for units of every seat. It also calls ResetDefend on all of them, so defend set during one seat's turn is gone before any opponent acts. That makes defend useless in multiplayer. PlayerTurn in the campaign gives the player's units a fresh move and attack but never calls ResetDefend, so a defend taken there is probably never cleared on the player's side.

I keep the move and attack reset for all seats, since the doc comment says that is intended. I only guard the ResetDefend call so it fires when the unit's owner is the seat whose turn begins. Owner and Turn list Player1 to Player4 at the same positions, so I compare them as ints and note that assumption in a comment. Owners outside those four never match a turn and keep their defend. I also add ResetDefend to PlayerTurn and update both doc comments. A test should defend with a Player1 unit, pass through the other seats' turns and check that defend holds, then confirm it clears when Player1's turn returns. In the campaign, defend should end when the next player turn starts.